The lights explorer's menu entries keep their own copy of the logic for wrapping a program menu command: text, icon, enabled state and running the command. The same logic already exists in the general action item used elsewhere. The two can drift apart, so a menu entry might enable or run differently from the matching action. Menu entries should behave exactly like those actions, including entries that have no command.

`CommandMenuFunction` stores its own text and `MenuCommand`. It works out enabled state from `IsAvailable` and `IsEnabledItem` and builds a new bitmap from the icon on every `ItemImage` call. `RunScript` invokes the command with a null argument. `ActionItem` already takes the same description and command and turns the icon into a bitmap in its constructor. So I make `CommandMenuFunction` derive from `ActionItem` and turn its menu-facing methods into thin forwards. `ItemText` returns `Description`, `IsEnabled` returns `Enabled`, `ItemImage` returns `Image`, and `RunScript` calls `Execute`. `InputChord` and `ItemIsChecked` still read the command directly, so `ActionItem` has to expose `m_command` as protected instead of private.

The forwarders stop being virtual. Subclasses customise through the base members instead, so `ResetSun` overrides `Enabled` to return true and `Execute` to run `ResetSunAndSkyCommand`. It passes a null command, so I need `ActionItem` to cope with null. Its constructor does, through `command?.Icon`. I still need to check that its `Enabled` logic matches the old availability check. Any other subclass that overrides `IsEnabled` or `RunScript` needs the same move. Tests should cover four things: `ResetSun` stays enabled and runs its command through `RunScript`, a null-command entry is disabled, `ItemText` matches the description, and the shortcut and checked state still come from the command.